The Power Export wizard treats BuiltinReportTypeObject as the value of the built-in reports, but in the report type enumeration it equals the plain object report value. That enum alias needs to carry the built-in value. Object report databases must still be named as they are today (for example "DC1-evreno-users.ark" for host DC1 and class User), and built-in reports must not pick up that name.

The naming code for object, security and group-member report databases tests ReportType against BuiltinReportTypeObject, BuiltinReportTypeSecurity and ADGroupMemberUserReports. That works only because BuiltinReportTypeObject is now an alias of ReportTypeObjectReport. When the alias moves to ReportTypeObjectBasedBuiltinReport, both the outer test and the inner one that picks "EVRENO" change their meaning. Object reports would stop matching and lose their "evreno" name. Built-in reports, which share that value with BuiltinSecurityReports, would start getting it. So the alias no longer says what this code means. I will compare against ReportTypeObjectReport directly in both places. Adding yet another alias would only hide the number again. Keeping the old alias value is not an option, because the wizard depends on the new one.

Every other place that uses BuiltinReportTypeObject probably has the same problem. Each one still needs a look, to decide whether it means object reports or built-in reports. A test should check three things. An object report for DC1 and User still gives "DC1-evreno-users.ark". A group-member report still gives "DC1-arkadfr-users.ark". A built-in report type does not enter this branch.